Appointment repetition values are written inconsistently across the code: one set of constants has upper-case names such as WEEKLY_TWO and DAILY, another has mixed-case ones such as weekly, once and OnlyOnce. Use one consistently named set of repetition values so the rule logic is easier to read and harder to get wrong.

This service uses the AppointmentRuleRepetition constants in two places. When it recomputes a rule's last day, it checks the rule's integer frequency against WEEKLY_TWO and switches the step from 7 to 14 days. When it migrates old non-lesson rules, it stores DAILY so that they cover every day from start to end. Other code works from AppointmentRuleRepetitionEnum, whose members are being renamed to PascalCase: Once, Unknown, EveryWorkDay, EveryWeek. The two-week and daily cases map to EveryTwoWeeks and EveryDay, so both places here switch to the enum.

The stored value is an int cast, so the real risk is the numbers rather than the names. I still need to check that EveryTwoWeeks and EveryDay have the same integer values as WEEKLY_TWO and DAILY. If they differ, rules already in the database would be misread. A test should check that a two-weekly rule still steps 14 days and that a migrated rule gets the daily frequency value. Any remaining uses of the old constants elsewhere also need a search.